When a gravimetric observation point is read from GML and written back out, its os:obsGrawPrzeslo references to spans are lost. A point loaded from XML has an empty obsGrawPrzeslo collection, so the writer emits nothing. Round-tripping a file should keep these links. In migrate mode the hrefs read from the source should be written, the same way other members already keep their relations.

Today the point's ToXml writes os:obsGrawPrzeslo only from the linked OS_ObserwacjaGrawimetrycznaPrzeslo objects in obsGrawPrzeslo, using each one's Href. It ignores migrateMode completely. A point read from XML never gets those objects filled in, so only the hrefs in obsGrawPrzeslo_relation survive, and the writer never looks at that list. The span links disappear on export. The span class, per the comment, already splits on migrateMode, and the BT types follow the same pattern: resolved objects when not migrating, relations when migrating. I'll match that here rather than merging both sources, which could write the same link twice.

Outside migrate mode the behaviour stays as it is: null entries are skipped and no empty placeholder is written. In migrate mode I write one xlink:href per non-null relation, and nothing when the list is null or empty. A test should load a point with two span references, write it in migrate mode, and check that both hrefs come out in order. A non-migrate write of a point with no linked spans should still emit no os:obsGrawPrzeslo element. It's probably worth checking that the reader actually fills obsGrawPrzeslo_relation.